The advertising-order screen's file carries three using aliases, C_ConnMsg, C_Trans and C_ErrorMessage, for message constant classes. They add clutter to the import list and tie the file to those classes. The wanted outcome is that these aliases are gone and the screen still builds and behaves as before.

The file in the TraderVersion.GUI.Transaction.AdvertisingOrder namespace aliases ConnectivityMessage as C_ConnMsg, TransMessage as C_Trans, and ErrorMessage as C_ErrorMessage, all under TraderVersion.Code.Message.Constant. I'm removing those three using lines and keeping every other import. That is safe only if no code in this file uses C_ConnMsg., C_Trans. or C_ErrorMessage.. Before dropping them I need to search the whole file, including any partial designer part, and confirm there are none.

If some references do exist, I should not bring the aliases back. Each one has to point at the constant it really means, or the code should move to whatever the project now uses for those messages. Other files in the same change are reorganising message namespaces, so I should check that the Constant namespace is still valid wherever it is referenced. No new behaviour is involved, so the check is that the project compiles cleanly and the advertising-order screen opens and shows its messages the same as before.